The test suite repeats the same two pieces of setup in many test classes. One creates a fresh uniquely named folder under the system temp path. The other temporarily switches the process working directory to a folder and restores it afterwards. Some classes have a private helper for this, and others inline the try/finally by hand. The copies can drift apart and make each test harder to read. The aim is one shared way to get a scratch folder and to run code inside it, used the same way by every test. Test behaviour must not change.

Today DatabaseJobsTests has its own private InFolder(Action). It creates a "pridaren-" plus Guid folder under Path.GetTempPath(), sets Environment.CurrentDirectory to it, runs the action, and restores the previous directory in a finally block. Other tests in the same class build the same temp path inline for the backup directory parameter and for the Factur-X output directory. The same expression appears as field initialisers in ActionsTests and PdfTests, and inline in the mail and PDF report tests. ActionsTests and the DownloadXmlDataForSequoia test repeat the save, set, try and restore sequence by hand. All of this is needed because the code under test reads and writes relative paths such as query.sql, UpdatePolys.XML and temp\..., so the working folder matters.

I will put both helpers on the existing Db test utility class, which every test already uses. TempDir() returns the created folder's full path. InFolder(dir, action) takes the directory explicitly instead of always making a new one. ActionsTests needs this because it reuses its per-instance dir field and then asserts on files under that same path, such as {dir}/Dupont.pdf. The old parameterless form could not serve that case, so it is better to split "make a folder" from "run in a folder" than to keep two overloads. Callers that just want a scratch directory write Db.InFolder(Db.TempDir(), ...).

Converting the hand-written try/finally blocks into lambdas changes how the code is written, not what it does. The assertions inside still run, and an exception still propagates after the directory is restored. I have to check that nothing inside those blocks returns early or assigns to locals in a way a lambda would break. The blocks are only statements and asserts, so this should be fine. Changing the process-wide current directory is still global state. This refactor does not change that, and it probably relies on the test collections not running these tests in parallel. That is worth confirming separately.

No new test is needed. The existing tests exercise both helpers. The points that matter are that the previous working directory is restored even when an assertion inside the action fails, and that every TempDir() call yields a distinct, existing folder, as the inline Guid expression did before.